The partner equipment popup has a method that picks the partner's equipped item for a slot index and opens the item detail comparison. In that method, the two part-type values for each slot are held in variables named temp1 and temp2, and the copied partner item uses a profane variable name. The code is hard to read and unprofessional to keep in a shared codebase. Rename these locals to descriptive names that say what they hold, so the slot-to-part mapping and the comparison flow are clear. Behaviour must stay exactly as it is.

Today the method switches on the slot index and sets two locals, temp1 and temp2, to part-type numbers. Index 0 gives 5 and 5, index 1 gives 6 and 7, index 2 gives 8 and 8, and index 3 gives 9 and 9. It then walks the partner item list. For each item whose partstype cast to int equals either value, it builds a Net.InventoryItem by copying fields from NetDataManager.Instance.partnerItemList[i]. Those fields are AccrueSuccessRate, id, code and ItemLV, InSock1 through InSock4 into Option1 through Option4, and Socket1 through Socket3. That copy goes into mEQItemUI and into itemUI.mCompareInvenItem, and it is passed to equipUI.InitItem with button sets that depend on the sockets and on whether the part is RING or NECK.

The problem is naming, not logic. temp1 and temp2 say nothing about their role. They are the part type a slot accepts, plus a second accepted part type, and only index 1 uses two different values. The copied item has a profane name that should not stay in the code. I will rename the first pair to slotPart and slotPartAlt. slotPart is the main part type for the slot and slotPartAlt is the other one it also matches. The copy becomes partnerEqItem, since it is the partner's equipped item rebuilt as an inventory item.

The code also hints at larger cleanups. The switch could become a lookup table, or the two ints could become a small set. The repeated NetDataManager.Instance.partnerItemList[i] reads could be pulled into one local. The four InitItem branches could be merged. I am not doing any of that here. The task is a pure rename, and a rename that changes nothing else is easy to review and carries no behaviour risk. A restructure would mix readability work with logic changes in a method full of branching UI code. I would rather keep those as separate steps.

The rename has to reach every use of the copied item. Those are the field assignments, the mEQItemUI assignment, the mCompareInvenItem assignment, the three-socket check (Socket1, Socket2 and Socket3 all equal to -2), and all four InitItem calls. The two slot variables are used in the switch cases and in the one equality test. These are method locals, so nothing outside the method can refer to them, and no other file needs to change. I should still search the method for any later use of the old names below the part I am editing, because a missed one would fail to compile. A compile failure is the safety net here: no stale name can survive quietly.

Edge cases stay as they are. An index outside 0 to 3 still leaves both values at 0, so no item matches unless some partstype casts to 0. I am not changing that. The comment about all three sockets at -2 dropping the second button, and RING and NECK never offering the first, still describes the branches correctly after the rename.

Testing should confirm that behaviour does not change. For each index 0 through 3, the same partner item should be chosen. The detail popup should get the same copied fields. The comparison item should be set the same way. The button sets should match the current rules: none for RING or NECK when all sockets are -2, only 100374 for other parts in that case, only 100384 for RING or NECK otherwise, and both buttons for other parts otherwise. A successful build plus a manual check of one slot with two part types, index 1, covers the risk well.